The color-entry picker control is hard to follow. One method name covers three jobs: building the controls at construction, reacting when the image viewer finishes loading an image, and handling arrow keys. The viewer's color-changed and color-picked events go to handlers named after "history", which they do not manage. Each routine should have a name that says what it does, and the control should behave exactly as it does now.

At the moment the constructor calls the parameterless ConfigureControls. The viewer's image-loaded event is wired to another ConfigureControls overload. ProcessCmdKey consumes Ctrl/arrow keys only when imageViewer.ContainsFocus and a keyData overload of ConfigureControls returns true. The color-changed event goes to OnHistoryChanged, the color-picked event goes to OnHistoryCleared, and the constructor calls OnHistoryChanged() once at the end to show the initial state. With three unrelated routines overloaded under one name, a reader can't tell which body runs for which event. The history names also point at the wrong concept.

I'll split them by purpose. Construction goes to InitializeComponent, the standard designer entry point, so the generated or partial code probably needs its method renamed to match. The image-loaded handler becomes OnImageLoaded. Key handling becomes MovePickPoint, and I'll update the comment in the key handler to match. The two viewer handlers become OnPickedColorChanged and OnPickPointChanged. The initial refresh becomes a ShowPickedColor call. The constructor comment about "history state" should probably be reworded too. Every definition and any other caller elsewhere in the project still needs a look, so no overload is left behind. Tests should pin down that nothing changes in behavior. Arrow keys should still be consumed only when the viewer has focus and the move reports it handled the key. The picked color should appear immediately after construction. Loading an image should still refresh the controls.